The docking manager keeps its internal state in fields with meaningless names. One example is vQk, the Fill container that RemoveInnerFill hides. The padding calculations are hard to read or maintain because of these names. The fields should have descriptive names, and behaviour must not change.

Both padding routines in this file walk parentContainer.Controls and skip one child, this.vQk, before adding up docked widths and heights. The second routine also skips DockContainer children, so its result is the area they could grow into. vQk holds the DockContainer that RemoveInnerFill hid when it was set to Fill. AddInnerFill makes it visible again and then clears it. Dispose also clears it. The name says none of this, which is why a comment has to explain it. Renaming it to hiddenInnerFillContainer makes both the check and the comment self-explanatory.

This is a pure rename. The comparison stays a reference inequality and the switch on Dock is untouched. Every other reader and writer of the field must be renamed in the same step, or the build breaks. That includes AddInnerFill, RemoveInnerFill, the container-sizing code that skips it, and Dispose. The field declaration also needs its new name; its type stays DockContainer. A test should confirm that the padding totals still exclude the hidden Fill container after RemoveInnerFill.